In the horizon profile parser, the values read from JSON items are held in variables named `a` and `z`, where `z` actually holds the altitude. That name is misleading, since it suggests zenith distance, and makes the array and object branches harder to check. Please give these values clear names, azimuth and altitude, without changing how any profile is parsed.

Both branches that read a point, the inner-array one and the object one, parse two numbers through `Number(..., out var ...)` and pass them to `points.Add(new(...))`. The first number is stored as `a` and the second as `z`. The second is the altitude: it comes from `values[1]` or from a key in the altitude candidate list ("altitudedeg", "alt", "h", "hhor" and so on). Calling it `z` invites a reader to think it is a zenith distance that needs converting, which it is not. In the object branch, `a` also sits right beside the key literal "a" in the same expression, which makes the 180° offset test for "ahor" and for "a" with "hhor" harder to read.

I will rename the out variables to `azimuth` and `altitude` in both branches and leave everything else alone: the key order, the offset condition, its parentheses, and `Normalize`. Each name is declared inside its own branch's condition, so the two branches can reuse the same names without a clash. Because this is only a rename, the existing parsing tests should still pass unchanged. A test that feeds in an array pair and an "ahor"-keyed object would confirm that the values and the 180° shift still come out the same.